An author who creates a new course, opens "Setup Image", uploads a picture and then clicks "Remove" in the same session does not get the image deleted. The remove action only works on the edit route for a course that already existed. On the create route the author should see "Image deleted successfully", and the blob should be gone from the course's storage.

Separately, the form has two inputs with the same id, the course name field and the short "Name" field. This breaks label association and makes the form hard to target. Each field should have its own id.

The image management modal in `CourseCreator` renders a "Remove" button for each uploaded image. Its onclick handler calls `CourseCreatorVM.DeleteCourseImage(int.Parse(courseId), image.BlobPath)`. Here `courseId` is the route string, and the comment beside it assumes the modal is only reachable for a stored course. That assumption holds, but it does not mean the route carries an id. When an author stays on the create page after "Course successfully created", the course is stored but the route string is probably still empty or absent, so `int.Parse` likely throws and nothing is deleted.

The view model already tracks the id of the course it works on as `CourseCreatorVM.courseId`. The thing I still need to confirm in the view model is that this field is actually assigned after a create succeeds, not only when an existing course is loaded for editing. If it is, passing it instead of parsing the route fixes both routes with one expression. On the edit route it should match the parsed route value, so existing behaviour there stays the same. I also want to rewrite the comment so it states where the id comes from and why it is valid on create.

I considered parsing the route when present and falling back to the view model otherwise. That keeps two sources of truth for the same value, and they could drift. Another option was to redirect to the edit route after creation so the route always has an id, but that changes navigation the author relies on. Using the view model's id is the smallest change that matches what the modal actually operates on.

The duplicate id is a separate but related cleanup. The course name field and the short "Name" field both render with `nameTextbox`, and their labels both point at it. The second field's id and its label target should become `shortNameTextbox`, while the binding to `CourseCreatorVM.data.Name` stays as it is. This also lets tests address each field directly. The existing authoring tests pick fields with `FindAll("#nameTextbox")[0]` and `[1]`, so in the validation test and the import test they need to switch to `Find("#nameTextbox")` and `Find("#shortNameTextbox")`. Validation messages are keyed by model property, not element id, so they should be unaffected. Anything else in the project that selects by the old id still needs a look.

For the new test, I render `CourseCreator` for a fresh user and wait for the initial renders. Then I fill the fields, including the short name via the new id, pick the dropdown value, and submit until "Course successfully created" appears. From there I open "Setup Image" and drive an upload through the `UploadImage` component's `Upload` callback with a tiny PNG data URL, then click "Remove". The test should assert the "Image deleted successfully" message. It should also look up the created course's id in the backend store and assert that no key in `Blobs` contains `/c-{id}/`. That second check proves the delete went to the right course folder, not merely that some message was shown.

One edge case to keep in mind: `backend.Store.Courses.Single(c => c.CourseName == "Rivers")` assumes no other test in the shared fixture creates a course with that name. I should keep the name unique to this test so `Single` doesn't fail.